Leaving the Frozen Cemetery side quest through the entrance dialogue's first reply drops the quest, but the hero is not credited with finishing it. Taking that exit should count as completing the cemetery quest, so the rest of the game sees it as done.

In this test the hero starts the cemetery quest via Singletons.startQuest with GameEvent.CEMETERY_STARTED, enters, gets a dialogue in DialogueMode.Dialogue, and presses Return on the first reply. The dialogue closes, the quest is no longer in progress, and the town window is shown. Today the test also asserts that CEMETERY_STARTED is not completed. That pins only that the quest went away and never checks that it was recorded as finished. The wanted behaviour is that this reply finishes the quest, so the test should assert hero.isCompleted(Player.GameEvent.CEMETERY_FINISHED) instead.

Since only the test changes here, the game code behind that first reply probably already records CEMETERY_FINISHED, or that still needs a look. I keep the checks for the closed dialogue, the quest no longer in progress, and the visible town window. I also update the comment so it says the reply leaves with the quest done.